The volume wrapper (IntegerOrCustomParameter) and the limit/stop wrapper (DoubleOrCustomParameter) repeat the same logic almost word for word. Each stores a fixed number or a custom-parameter reference. Each switches mode on assignment and reports changes to the owner's project through the ActivationPointsChanging/ActivationPointsChanged handshake. Only the numeric type differs. A fix to one is easy to forget in the other. I want a single implementation of this behaviour shared by both classes, with no change to what callers see or to how changes are reported.

IntegerOrCustomParameter holds an owner, a mode flag, an int value and an ICustomParameter entity. Setting Value does nothing if the object is already in value mode with an equal number. Otherwise it asks the owner's project for permission, but only when the owner is in a project. It then stores the number, flips to value mode and reports the change. Entity works the same way in the other direction, and assigning null still switches to parameter mode. DoubleOrCustomParameter is identical except that the value is a double. The duplication is the whole problem.

I'll move the fields and both property bodies into an internal abstract generic base, CustomParameterOrNumber<TValue>, that implements IEntityReferenceOrValue<ICustomParameter, TValue>. Each concrete class keeps its public interface, ICustomParameterOrInteger or ICustomParameterOrDouble, and a constructor that passes the owner through. I'm choosing inheritance over having one class delegate to a helper because the properties are the interface members themselves. A base class satisfies them directly, without forwarding code. I'm assuming the specific interfaces extend the generic one with ICustomParameter and the matching number type, so the inherited members satisfy them. That still needs checking.

In generic code `==` isn't available for TValue, so the equality check becomes mValue.Equals(value), and the initial value becomes default(TValue). For int the behaviour is unchanged. For double, Equals differs from `==` on NaN: NaN.Equals(NaN) is true. So assigning NaN twice while in value mode now returns early instead of raising another change. That edge case is worth a test. Other tests should confirm, for both types, that the object starts in value mode with 0. Setting an equal value in value mode should raise no notification. Assigning the same value after switching to parameter mode should still flip the mode and notify. Assigning null to Entity should switch to parameter mode. When the owner is in a project and the project refuses the change, nothing should be stored.